The installer hard-codes the file names "Asphalt5Setup.exe" and "Asphalt5.exe" in several places. These are the name shown in the missing-payload error, the compiled output and the installed game executable. If either name changes, these spots go out of sync with each other and with the rest of the project. Each name should be defined once and used everywhere.

The installer currently spells out literal executable names in several places. The missing-builder exception tells the user to download "Asphalt5Setup.exe". The compile step writes gcc's output to a hard-coded "Asphalt5.exe" inside the build directory. The install step copies that file, overwriting any existing one, to a hard-coded "Asphalt5.exe" in the install dir. The build and install names have to agree, and the setup name has to match whatever the release actually publishes. Duplicating the literals invites drift. The Paths class already centralizes locations such as BuilderZip and flags such as HasEmbeddedBuilder, so I'll add SetupExe and GameExe there and reference them rather than introduce local constants in this file.

The error message becomes a concatenation. Its text stays the same as long as Paths.SetupExe holds the same name. Other code such as shortcuts or uninstall logic may also spell the game name out, so it still needs a look. A test should pin down that the built and installed executables share Paths.GameExe, and that the missing-payload message includes Paths.SetupExe.